The key-and-bread test only covers a locked grid reached by a team that never brought its key. It should also cover a team that brought the key but left it in a house on the way. That case must still show the missing-key popup, because only keys in the bag should count.

Right now KeyAndBreadChecks builds a team with only the "Lv.4" and "Lv.3" members and lets the Locked helper walk it to a locked grid. That proves the missing-key popup appears when the key was never owned. It says nothing about a key that was carried into the maze and then dropped. That case is the likelier regression: a check might look at everything the team brought instead of what is in the bag now. So I form the team with key "1001" and a count of 1, using Team's key-and-count form. Whether that form already exists still needs a look.

Then I walk by hand with Go. I close the "maintip_close" tips, and at the house I use Tile with Win.mHouseBagMask to move the key out. That brings its bag entry to 0. Finally I step to (2,1) and press "进入". The assertions after that stay the same: "缺少钥匙", then "返回合成", the maze not started, and the team container back. The edge case is the zero-count entry. If it lingers in the bag, the key check could wrongly pass. That is why the companion test now asserts that an emptied bread entry leaves mBagItems.